Many source files in the StandardDomain model carry using directives for namespaces they no longer reference, such as Bowman, Events and Toolkit.Relationship. This clutters the files, hides their real dependencies and produces IDE and analyzer warnings. These stale imports should go, with no change in behavior.

This file imports Infrastructure.Bowman, Infrastructure.Events and Toolkit.Relationship, but nothing in it appears to use types from those namespaces any more. They are probably leftovers from code that has since moved or been deleted. The same pattern runs across the StandardDomain project, so I am sweeping the unused directives out file by file rather than fixing only this one. I am leaving the other imports alone, including Toolkit.Query.Impl and DictionaryCache. Where usage is unclear I keep the directive, because removing one that resolves an extension method or an attribute would break the build.

The main risk is a directive that looks unused but provides extension methods, attribute types or a name needed only in generated partial classes. So the real check is a clean build of the whole solution, not what the IDE reports for one file. Warning counts should also drop. Nothing runtime changes, so existing tests should simply pass as they are. There is no new behavior for a test to pin down.